The bundle price calculation in BundleUI is cluttered with explicit float casts that the compiler does not need. We want these redundant casts gone so the pricing code reads cleanly, matching the same tidy-up across the project, with prices staying exactly the same.

Right now the price method computes percentLeft as one minus the unlocked count over bundle.bundle.Count, with both operands cast to float. It then multiplies each coin color (green, yellow, red, universal) by percentLeft, casting the cost to float first, and rounds with Mathf.RoundToInt. Once the numerator is a float, the division is already floating-point. Multiplying the cost fields by a float percentLeft also promotes them, probably from int. So the denominator cast and the four cost casts do nothing. I keep the numerator cast because dropping it too would turn the division into integer division and break the ratio. That is the one place I need to be careful.

Behaviour should stay the same, including the zero-count case, which divides by zero exactly as it does today. A test should check the documented example: with 1 of 4 unlocked and a cost of 1000, each color comes out at 750. It should also check a value that needs rounding, so the per-color rounding is confirmed to be unchanged.